The send confirmation dialog names its two send buttons and their click handlers backwards. The control called the "send message" button shows the standard-send caption and marks the mail to go unprotected. The control called the "standard" button shows the Dortabex caption and marks it to go secure. A code comment even warns about this. Anyone working on this dialog can easily wire the wrong button to the wrong outcome. The control and handler names should match what each button says and does. The dialog's look and behaviour must stay exactly the same.

Today the dialog has two send buttons. zSendMessageButton gets its caption from Properties.Resources.SendStandardText, and its handler ZSendMessageButton_Click sets SendUnsafeEmail and closes the form. zSendMessageStandardButton gets SendWithDortabexText, and ZSendMessageStandardButton_Click sets SendSecureEmail. So the field that says "Standard" is the secure path, and the plain "SendMessage" one is the standard path. The comment in the first handler only records this mismatch. It does not fix it, and it is easy to misread when editing the relocation code or the AcceptButton line.

The need is naming, not behaviour. I rename the first field to zSendStandardButton and the second to zSendSecureButton, and rename the handlers to ZSendStandardButton_Click and ZSendSecureButton_Click. Once the names say what the buttons do, the explanatory comment has no purpose and goes. I considered the other route the code suggests: keep the field names and swap the captions and flag assignments between them. That would change which physical button at (150,150) or (280,150) does what, and which one is the AcceptButton. That changes user-visible behaviour, which is exactly what I want to avoid. A pure rename keeps every position, tab index, colour and size as it is.

Every reference to the two fields has to move together. That covers the field declarations, the caption assignments in the constructor, the method that hides the standard button and moves the other two, and the construction in InitializeComponent. It also covers the property block for each button, the Click event wiring, AcceptButton, Controls.Add and the SetChildIndex calls. After the rename, the relocation method hides zSendStandardButton and puts zSendSecureButton at (227,55) and zCancelButton at (78,55). That is the same control and the same points as before. AcceptButton still points at the button that sets SendSecureEmail, so pressing Enter keeps its current outcome.

I deliberately leave the designer Name strings as "zSendMessageButton" and "zSendMessageStandardButton". Those are runtime identifiers, and something could probably look controls up by Name, such as a resource file, a localisation entry or UI automation. Whether anything does still needs a look before I would change them. Keeping them means the rename cannot break such a lookup. The cost is that the Name strings no longer match the field names, which I accept for now.

The fields and handlers are private, so nothing outside the class should reference them directly. I still want to check whether a resx or designer companion carries entries keyed by the old field names. If one does, it would need the same rename so the designer keeps loading the form. I also keep the order of Controls.Add and SetChildIndex as it is, so z-order and layering do not shift.

A test should pin down the behaviour the names now describe. Clicking zSendStandardButton sets SendUnsafeEmail and leaves SendSecureEmail false. Clicking zSendSecureButton does the reverse, and either click closes the form. AcceptButton is zSendSecureButton. The captions come from SendStandardText and SendWithDortabexText respectively. When the relocation path runs, the standard button is hidden and the secure and cancel buttons sit at (227,55) and (78,55). If any of these fail, the rename has crossed a wire somewhere.